When an Auto Send run finishes without error but the device callback never ran, the due pending rows are not handed on to the finishing step. That step gets an empty list, so those rows miss the run's outcome. A normal finish should cover the due rows the same way the failure paths already do.

Right now `rows` starts as an empty list and is only filled inside the callback given to `AccessSync.RunAsync`, where it becomes `DueRows()`. The comment already explains that the list stays empty if things fail before the callback runs, and the catch paths fall back to `DueRows()` for that reason. The success path does not. It calls `Finish(rows, report)` directly. So if `RunAsync` returns a report without ever calling the callback, `Finish` gets nothing. I'll use the same fallback there: pass `rows` when it has entries, otherwise `DueRows()`.

I won't load `rows` before `RunAsync` starts. The existing comment says rows that become due while we wait for the reader should be sent too. Loading early would freeze the list too soon. If the callback did run and `DueRows()` was genuinely empty, calling it again costs little. It probably returns nothing again, or picks up rows that became due since. A test should make `RunAsync` return a report without calling the callback and check that `Finish` receives the current due rows. A second test should check that when the callback does run, the rows it applied are the ones passed on.